Areas handed to integration clients are detached copies. Deleting one from the client side fails with a "not connected to its sketch" error, because the connection to the sketch does not survive the trip. Tags can be read but never changed. Subtracted-from relations only go one level deep, so a client cannot follow an area to its parent and back again. The shapes of an area's breakdown are not offered at all. Clients need areas that stay live in the program. Deleting, retagging and walking relations should act on the sketch itself, and the breakdown should be readable.

Today AreaProxy is a [Serializable] class with public fields, so remoting sends clients a copy. The Deleter delegate is [NonSerialized], which means every copy that leaves the program has no deleter, and Delete throws NotSupportedException. Tags are copied once when the proxy is built. Nothing is ever written back. SubtractedFrom and SubtractedAreas are filled eagerly. Because the two relations point at each other, PageProxy.ToProxy takes a withRelations flag and builds the related proxies with false. That stops the recursion, but those related proxies come back with no relations of their own. So a chain like an area's first subtracted area, then its SubtractedFrom, ends in null.

The cause is the by-value design. I could push the eager graph one level deeper, but that only moves the cutoff and keeps the copies disconnected. I could make delete and tag edits separate calls on the page that take an id, but that breaks the object model clients already use. I prefer making AreaProxy a MarshalByRefObject. Clients then hold a reference, and calls run in the program where the delegates are valid. With that, the data members become properties and Tags becomes a property backed by TagReader and TagWriter. SubtractedFrom and SubtractedAreas are resolved on demand through FindSubtractedFrom and FindSubtractedAreas, so relations are always current and can be followed to any depth without the flag. The figures themselves stay as captured when the area was handed out. The breakdown shapes are plain read-only data, so they go across by value as a serializable type that belongs with the client interfaces.

Some edge cases need care. Some proxies are built from text symbols that stand for areas and have no delegates. For those, reading Tags gives an empty array, the relations give null or empty, and setting tags or deleting throws. The message should say it is a text symbol rather than talk about copies, and one helper can do that check for every action. Deleting an area that is already gone from page.Source.Areas should record nothing, so a second Delete does not push a bogus undo step. Tag replacement should be one undoable edit that swaps the list. PageProxy also needs a sink so deletions can be reported. Its constructor gains that parameter, and every caller must pass one, or null as the tests do. Remoting lease lifetime for these long-held references still needs a look.

Tests should pin down several things. Relations should chain in both directions: subtracted area to parent, and parent back to its subtracted areas. Delete through a client reference should remove the area so the page count drops. Setting tags from the client should show up when they are read back.